The dog templates hold the owner and breeder lists of a dog in fields named `_ownedDogs` and `_bredDogs`. Both fields are actually lists of Person objects built from `dog.Owners` and `dog.Breeders`. The names say the opposite of what the fields contain, so anyone reading or changing the template code gets misled. The fields should be named for what they hold, and the naming should match across every template and the business-logic class that share this layout. Rendering and behaviour must stay exactly as they are.

In the CategorizedTemplate class, `_ownedDogs` is a `BindableListWithElementType<Person>` bound to `dog.Owners` under the "owned" element id with the "Owned by: " caption. `_bredDogs` is the same kind of list bound to `dog.Breeders` under "bred" with "Bred by: ". Each per-item delegate receives a Person and builds a name string. The names suggest collections of dogs, but the contents are people. The fault is only in the identifiers. No logic is wrong.

I'll rename them to `_owners` and `_breeders`, since those names match the source properties they bind. The change touches three places in this file: the field declarations, the constructor assignments, and the Dispose block. The element ids "owned" and "bred" have to stay untouched, and so do the caption strings and the format and element-type arguments. Those ids are probably what the page markup looks up, and the "ownedNone" swapping logic in some templates depends on them. The same pair of fields appears with identical names in the MenuBasedCategorizationTemplate, the MenuBasedCategorization template, the SimpleTemplate and the BusinessLogic class. I'll rename them everywhere so the sibling classes stay consistent. Other files may also use these names, so I'll search the project for any remaining `_ownedDogs` or `_bredDogs`.

These are private fields, so nothing outside each class should break. The compiler will catch any reference I miss. A test should check that a dog with owners and breeders still renders the "Owned by: " and "Bred by: " lists with the same names and element ids. It should also check that disposing the template still releases both lists.